When a menu header contains a separator, rebuilding that header's ordered item list fails, because every entry is assumed to be a regular menu item. Menus with separators should rebuild without error. Clearing the menu bar should also drop all previously registered keyboard shortcuts, so stale shortcuts do not linger after a reset.

The rebuild loop walks element.Menu.Items with an NGToolStripMenuItem loop variable. That makes the foreach cast each entry. A ToolStripSeparator in the collection is not that type, so the cast throws at runtime and the rebuild stops partway. I'll iterate over the base ToolStripItem type and skip separators. The ordering logic only makes sense for real items, and a separator has no registered position to look up. The alternative would be to filter the collection up front, but a type check at the top of the loop is the smaller change. The rest of the body may still need NGToolStripMenuItem members, so I need to check it compiles against the base type and add a cast where needed. It's also unclear whether skipping separators drops them from the rebuilt list. I should look at how newList replaces the menu contents.

Separately, ClearAll resets m_Items, m_ItemsbyHeader and m_OrderedLists but leaves m_ShortcutKeyCollection untouched. Old shortcuts therefore survive a reset and could collide with items registered again later. I'll clear it alongside the others. Tests should cover two things: a header that mixes items and separators rebuilds without an exception, and shortcuts are gone after ClearAll.